The Magento download tasks no longer build against the current Quaberia core library. They still use the old names for the object type of the returned file, for the failure result codes and for the log level of the "N items saved to file" message. They also import namespaces they do not need. This generic Magento info download task should compile again against the core. Its behaviour should stay the same: it returns a file result, reports a connection failure when Magento cannot be reached or an exception is thrown, and logs how many items were saved and where.

Right now, RunInternal creates its result with QuaberiaObjectType.File. It sets LastResult to ResultCode.ConnectionError in three places: when the connection fails, when an exception is caught around the download, and in the outer catch. It logs the saved count at LogLevelEnum.Normal. The core has renamed these members, so none of them resolve any more. The fix is to switch to the names the core uses now: FileValue for the result type, ConnectionFailed for the result code and Task for the log level. I use the same names as the sibling download tasks I am fixing at the same time, so they stay consistent. I choose ConnectionFailed over the plain Fail used by the customer and product tasks because this task already reported a connection-specific code, and I want to keep that meaning.

The using directives for Quaberia.Common.FileIO, Quaberia.Common.Compression and Quaberia.Core.RunTime can go. I expect nothing in this file needs them. For RunTime I still need to check the parts of the file I am not editing. In the sibling tasks, Truth.GetExternalId is written fully qualified as Core.RunTime.Truth, probably to avoid a name clash once that namespace is no longer imported. If this file calls Truth anywhere, it needs the same treatment rather than keeping the import.

I am not touching the download logic itself. That includes OutCount being copied from InCount and the way exceptions are collapsed into one result code, so both of those stay exactly as they are. A test should check three things: a run returns an object of type FileValue, a failed connection leaves LastResult as ConnectionFailed, and the summary line is logged at the Task level. The other hidden files probably need the same renames before the assembly compiles.